The level generation code picks a random prefab for each spawned tile, but the variables holding that choice are named as if they were a direction. In a script that also tracks real directions (orientation vectors, left/right/forward tile types), this is confusing: it reads as though the random number decides which way the track turns, when it only selects one prefab variant from an array. Please rename these so a reader can tell they are array indices. Level generation, including the random sequence and which tiles appear, must not change.

The spawning routine in LevelController draws several random numbers per tile. `type` decides whether the next piece goes forward, left or right. `ramOrNot` is compared against `100 - RamPercentage` to decide whether a ram variant is used. `tileDir` and `tileRamDir` are drawn with `Random.Range(0, Container.Forwards.Length)` and `Random.Range(0, Container.ForwardsRam.Length)` and then used only as subscripts into `Container.Forwards`, `Lefts`, `Rights` and their `Ram` counterparts. `GetNewTile(int notSide)` has its own local `tileDir` used the same way for `Forwards`, `Rights` and `Lefts`.

The trouble is the name. The same code manipulates `lastOrientation`, calls `Rotate(lastOrientation)`, and branches on left, right and forward, so "Dir" reads as a direction. Someone skimming the forward branch could reasonably think `tileDir` steers the track. It does not; direction comes from `type`, `rand` and the branch taken. The value is just which prefab variant of the already-chosen kind to instantiate.

I'll rename `tileDir` to `tileIndex` and `tileRamDir` to `tileRamIndex`, both in the main generation loop and in `GetNewTile`. I considered splitting into per-array indices (one drawn from `Lefts.Length`, one from `Rights.Length`, and so on) so each name matches its array exactly, but that changes how many random draws happen and in what order, which would change generated levels. The request is a readability fix with no behaviour change, so a straight rename is the right scope. I also don't want to move the draws into each branch for the same reason: the order of `Random.Range` calls must remain identical.

Edge cases are about getting every use. Both variables are locals, so the compiler will catch any missed reference; nothing outside the method can depend on them. I need to be careful to rename the ram variant consistently in all three ram branches (`ForwardsRam`, `LeftsRam`, `RightsRam`) and the plain variant in the first-tile branches, the normal branches, and the `LeftCount < 2` / `RightCount < 2` branches. In `GetNewTile`, the local is separate from the one in the loop, so renaming it there too keeps the two methods consistent rather than being required for compilation.

One thing the clearer name makes visible: the index is bounded by `Forwards.Length` but also used for `Lefts` and `Rights`, and the ram index is bounded by `ForwardsRam.Length` but used for `LeftsRam` and `RightsRam`. That only works if those arrays are configured with matching lengths in the container; I should check how the container is set up in the project, but that is a separate question and stays untouched here. No other file references these locals, so nothing else needs editing.

For verification, the property to pin down is that generation is unchanged. A play-mode test that seeds `Random` with a fixed value, runs the spawning for a number of tiles, and records the prefab name, position and rotation of each spawned object should produce the same sequence before and after the rename. Separately, a quick compile and a run through a level confirm no reference was missed and tiles still appear where expected.